Loading a saved game fails or loses data in two cases. A save whose unit field is empty makes the load return false, and a cannon saved with an empty ball list does not come back after loading. Loading should restore these saves as they were written.

In GameSaveData's load path, the unit field is split with Regex.Split on seperatorSub. An empty field still produces one empty piece. Each piece goes through int.Parse, so the empty piece throws, and the method returns false. A save that simply has no units therefore cannot be loaded. I'll treat an empty piece as key 0. The existing key > 0 check then skips it and nothing reaches AddUnitDirect. Non-numeric garbage still fails as before, which I think is right, because only the empty case is legitimate. A test should pin down that an empty unit field loads with an empty unit list and returns true.

Further down, a cannon is only added to cannonList when childBallList.Count > 0. A cannon saved with no balls silently disappears on load. I'll add it unconditionally, so the cannon list matches what was saved. Whatever consumes cannonList probably needs a check that it copes with a cannon whose ball list is empty. A round-trip test with a ballless cannon should confirm that the cannon count is preserved.